When a building or a whole project is selected in these calculation forms, the averaged table is built from every DRILL test place, but the warning about missing lab data is pieced together from separate per-place messages joined with "; ". It does not read like the warning for a single test place. The missing names from all the test places involved should add up into one warning in the form's usual format. Every selection should still start from a clean message, so nothing from an earlier selection leaks in. This should hold in all the sibling forms that share this pattern.

Right now Preparegrd starts by setting err to an empty string and then fills it while it reads the columns for one test place. The building and project branches call it once per DRILL test place. After each call they copy err into a local errAll, putting "; " between non-empty pieces, and when the loop ends they assign errAll back to err. The single-place branches just call Preparegrd and keep whatever it left. The same structure appears twice in this form: once in the selection handler and once in the method that rebuilds through the FreezeFoundBear_Form instance ssd. The sibling forms repeat it too.

The problem is that ownership of err is split. Preparegrd treats err as a buffer that it builds up. The callers then treat its output as a finished sentence and glue those sentences together with their own separator. So a multi-place warning is a chain of per-place messages rather than one combined list, and it differs from what a single place produces. What I want is for the missing names to accumulate in err itself, across all the places being averaged, in whatever way Preparegrd already adds to it. I should check how Preparegrd writes into err, because the combined result will only be as good as that appending.

The simplest fix the code offers is to move the reset out. Preparegrd stops clearing err, and I leave a comment explaining why. Each entry point clears err once, before its first Preparegrd call. The errAll variable, the concatenation inside the loops and the final assignment all go away. I considered keeping errAll and changing the separator, but that keeps two places deciding the message format, which is the thing I am trying to remove. Another option is passing an accumulator into Preparegrd, but that changes its signature in every form for no real gain, since err is already a field all of them use.

The risk of this approach is stale text. Once Preparegrd no longer resets err, any caller that forgets to clear it inherits the previous selection's warning. So the single-place branches need an explicit clear too, both in the selection handler and in the rebuild method. Every call site in this form and in the sibling forms has to get the same treatment. I need to search for every Preparegrd call and make sure each path clears err before calling it, including any path I have not touched yet.

Edge cases. When a building or project has no DRILL places, the loop never calls Preparegrd, so err stays empty after the clear. That matches what errAll gave before. When only some places are missing data, the others add nothing, so there are no stray separators from the callers. If Preparegrd's own appending can repeat a name that several places share, that behaviour is now visible in the aggregate. I should look at it, though I have no reason yet to change it.

A test should select a building with two DRILL places that are each missing different lab columns. It should check that err lists the missing names from both, in Preparegrd's format, with no "; " fragments from the callers. The test should then switch to a single test place with complete data and confirm err is empty. That proves the clearing on that path. The same checks should run through the rebuild method and at project level, and an object with no DRILL places should give an empty err.